When a Google Calendar timeline is edited and the sign-in has gone (for example the stored token folder was deleted), the wizard fails instead of opening. It should open, show the "Not signed in to Google" error to the user, and still let them finish or re-authorize.

At present, the wizard's initialization for an edited timeline awaits LoadCalendarListAsync directly. When the plugin's stored credentials are missing, that call throws. Nothing catches the exception, so opening the edit page breaks. A later step then reads CalendarList with Where(i => i.IsChecked), and that fails too if the list was never loaded.

I'll wrap the initial load in a try/catch and store the exception in Error. The page then comes up and shows the message, and the rest of the setup, including AuthorizeCommand.CanExecute, still runs. LoadCalendarListAsync should reset Error to null at its start, so a later refresh or re-authorization clears an old error. When the timeline is saved, I'll treat a null CalendarList as empty rather than guarding each caller. A test should edit a timeline whose plugin data folder was deleted and assert that the output contains "Error=Not signed in to Google: add the timeline again".